A DxGrid border does not update after it has been drawn once. If BorderBrush or BorderThickness changes at runtime, the grid keeps drawing the old border. Row and column lookup by name also picks the wrong definition when one name is a prefix of another. For example, a position naming "Row" can resolve to a definition named "Row2". Border changes should show up on the next render, and a name should only match its own row or column, with or without the alias suffix the grid adds. Both bugs give wrong layouts with no warning.

OnRender reads four cached pens: m_leftPenCache, m_rightPenCache, m_topPenCache and m_bottomPenCache. It builds a pen only when its cache field is null. Nothing ever sets those fields back to null, and the comment above them says so. BorderBrushProperty is registered with AffectsRender, so a brush change does trigger a re-render. That render still reuses the stale pens. The BorderThickness handler updates m_hasBorder from the new thickness but leaves the pens alone. So a new brush or a thicker border is invalidated, re-rendered, and then drawn with the old pen.

I could drop the cache and build pens on every render. I could also compare each cached pen against the current brush and thickness. Both are heavier than needed, because the inputs change rarely and the property system already tells me when they change. Instead I add a small method that nulls all four cache fields. I call it from the existing thickness handler and from a new BorderBrush changed callback, which I hang on the brush property's metadata. OnRender then rebuilds lazily, exactly as it does on the first render. I also rewrite the comment so it states that brush and thickness changes rebuild the pens. It should say plainly that a DPI change is not covered by this change.

The name lookup for Row1Name, Row2Name, Col1Name and Col2Name uses StartsWith. That is there because the grid appends an alias suffix to definition names. The existing comment admits that the first prefix match wins, so "Row" also matches "Row2_RC…". If "Row2" comes before "Row" in the definitions, the wrong index is used. A plain equality test would break the suffixed names. My check instead accepts either an exact match or the name followed by "_RC" as a prefix. Under that rule, "Row2_RC…" no longer matches "Row", while "Row_RC…" still does. I put the check in one helper so all four loops share the same rule, and I update the loop comment to match.

On edge cases, a definition whose name contains "_RC" right after a shorter user name will still match that shorter name. That follows from the suffix convention and is acceptable. RowDefinition and ColumnDefinition names default to an empty string, so the helper should not see null there. Whether the position names can be null at that point still needs a look at the guards before each loop.

Tests should render once, change BorderBrush, and confirm the next render uses a pen with the new brush. They should do the same for BorderThickness. For lookup, they need definitions named "Row2" and "Row", in that order and with the suffix applied. Asking for "Row" must give the index of "Row", and columns should be checked the same way.